RuleExcecutionException swallows its cause. The failing rule and invoice sit in private properties, and the underlying exception is not passed on as InnerException or used for the message. Callers catching it cannot see which rule failed, on which invoice, or why. They need all three.

Right now the constructor stores reglaAAplicar and factura in private Regla and Factura properties. It calls the parameterless base constructor, so Message is the generic default and InnerException is null. The cause goes only into a private innerException property, which is separate from the base InnerException. A handler therefore loses the stack trace and the root message. A test currently asserts that InnerException is null, which pins down that loss.

I'll chain to base(message, e). That makes InnerException the real cause and lets Message carry e.Message. When e is null I pass a null message, so the base supplies its default and nothing dereferences null. Regla and Factura become public getters with private setters, readable but still fixed at construction. The private innerException field probably becomes redundant; it still needs a look for uses elsewhere. The test should now assert that InnerException is the same object as the passed cause.